The 32-bit device layer has three problems. Saving or loading a flat-model file goes to the 64-bit driver library instead of the 32-bit one. Every board listed by the image-device query reports its rank code as a copy of its ident code, so the first board of a type shows the wrong rank. A serial read that fails in the driver, returning a negative count, throws inside the wrapper instead of simply returning the error. Callers need all three to behave: the right library is loaded, each board's real rank code is reported, and a failed serial read copies nothing.

This wrapper probably forms the 32-bit native layer, since the imports around it target okapi32.dll. The okSaveFlatModelFile and okLoadFlatModelFile imports still name okapi64.dll. In a 32-bit process that either fails to load or binds to the wrong driver. The fix is to point those two imports at okapi32.dll like their neighbours. Adding a bitness switch here would be the wrong approach, because choosing between the 32- and 64-bit layers is the job of the outer okApi class, not of an individual import. Other wrappers may have the same stray import. The 64-bit side, for example, may have an import aimed at OKAPI32.dll, so I need to check that too.

In both GetImageDevice overloads, the one taking an IntPtr and the one taking a long pointer, the loop that copies OKDEVTYPE_C into the managed OKDEVTYPE assigns iBoardRankCode from iBoardIdentCode. That is a plain copy-paste slip. The native structure has its own iBoardRankCode field, so each loop should read that. Both overloads carry the same line, and the matching code in the 64-bit wrapper probably does too, so every copy needs the fix. A test should call both overloads with two boards listed and check that the board whose ident code is 1 reports rank 0. Checking board 0 as well would catch a mix-up in the other direction.

In ReadSerial, the code passes the return value of okReadSerial straight to Marshal.Copy as the count. The comment there already notes that a negative count makes Marshal.Copy throw. The driver signals an error with a negative return, so a failed read escapes as an exception instead of returning the error code to the caller. Clamping the count to zero would hide the distinction from the caller, so I will not do that. Instead I will copy only when ret is greater than zero. A zero return needs no copy either, so the same guard covers it. The buffer must still be freed, and ret must still be returned unchanged, so callers can see the negative code.

For tests, the rank-code case can go next to the existing select-card option test. The serial case would ideally use a stub that returns a negative count and check that the call returns it without throwing and leaves lpBuffer untouched. The flat-model import is best checked by running a save and a load through the 32-bit path.